Command handler registrations are inconsistent. Some `AutoRegister` attributes omit a lifestyle, and the rest spell the lifestyle and registry group in several different ways. Handlers such as SetGanttFontSizeCommandHandler should be registered with a scoped lifestyle in the same explicit form as the others, so their lifetime is predictable and uniform across commands.

Right now SetGanttFontSizeCommandHandler is registered with only its service type, `ICommandHandlerBase<SetGanttFontSizeCommand, ICommandContext>`, and no explicit lifestyle. Whatever default `AutoRegister` applies then governs its lifetime. That probably differs from the scoped lifetime that SetColumnTypeCommandHandler, SetColorSchemeCommandHandler, and others already declare. The series style handlers and the static bold and background-color handlers have the same gap. The handlers that do declare a lifestyle also use mixed forms: a trailing `LifestyleType.Scoped` with `Tags`, a `service:` named argument, or `RegistryGroup =`.

I'll put `LifestyleType.Scoped` first and the service type second, matching the constructor form the scoped handlers already use. For SetGanttFontSizeCommandHandler I add only the lifestyle. The group-tagged handlers are normalised to the positional `false, "CommandHandlers"` form. The lifestyle-only form doesn't need to carry a group, so I leave one out. Remaining handlers in other files probably need the same sweep. A test should resolve the SetGanttFontSize handler within two scopes and assert that it is the same instance inside one scope and a different instance across scopes.